Views that build their layout in code look up styles, glyphs and other resources straight from the application dictionary, and that lookup ignores the dictionaries merged into it. App.xaml and the style initializer both merge their resources in, so any key that lives only in a merged dictionary throws when a page such as the pretrip summary is built. Resource lookups from code should find keys in merged dictionaries too. A key that exists nowhere should still fail loudly, with an error that names it.

Today this view sets the style of each title and value label by casting Application.Current.Resources["summaryHeaderLabel"] or ["smallHeaderLabel"] to Style. Many other views follow the same pattern: local FindResource helpers check the page's own Resources with TryGetValue, then fall back to the application indexer, GetResource helpers read the application indexer directly, and toolbar icons read glyph strings such as IconMore the same way. The indexer only searches the dictionary's own entries, not the ones merged into it. Since App.xaml and the style initializer merge their resources in, any style or glyph defined there makes the indexer throw KeyNotFoundException.

I could swap each call site for an inline TryGetValue. But the indexer's behaviour of throwing on a missing key is worth keeping. Several comments rely on it so that a misspelled key fails when the page or template is built instead of yielding a null style. So I will add one extension method on ResourceDictionary that tries TryGetValue and otherwise throws KeyNotFoundException with the key in the message. Then I will replace every Application.Current.Resources[...] across the views with it. The extension lives in the root obbeRa namespace, which the obbeRa.Views files should probably pick up without a new using, but the pages declared outside that namespace still need a look. The casts stay as they are, so a key that holds the wrong type still throws.

A test should pin down three things: a style that exists only in a merged dictionary resolves and is applied to these labels, a key defined directly on the application dictionary still resolves, and a key defined nowhere throws KeyNotFoundException naming that key.